The members of E_COMMON_MENU_DISP, which index the stat mode's shared menu display table, carry positional prefixes such as MENU_0_, MENU_3_ and MENU_8_. Some names describe nothing at all (MENU_0_STAT and MENU_1_STAT give no hint that they are the Σx and Σy sum menus), and every name ties meaning to a slot number. That makes the table hard to read and fragile to reorder. I want the members named only after the content they select: the x and y sums, SD for x and y, the type-1 and type-2 regression coefficients and estimates, and the type-2 sum menu. Behaviour must stay exactly the same.

The static initializer allocates s_arrCommonMenuDisp as a DispMenuData array of size 9. It fills each slot by casting an E_COMMON_MENU_DISP member to int and assigning a DispMenuData built from InpDataShared.GenArrBlock plus one digit layout, for example InpDataShared.ArrDigit123_23 or ArrDigit12_2. The member names are MENU_0_STAT through MENU_8_REG_TYPE2_EST. The index is already the enum's integer value, so the digit in each name adds no information the cast doesn't give. Worse, MENU_0_STAT and MENU_1_STAT hide what those slots hold. Their block sequences start with LTR_SP_SIGMA_SUM followed by LTR_LWC_X or LTR_LWC_Y, so they are the Σx and Σy menus.

The fix is to rename the members after their content. MENU_0_STAT becomes SUM_X and MENU_1_STAT becomes SUM_Y. MENU_2_SUM_REG_TYPE2 becomes SUM_REG_TYPE2, MENU_3_SD_X becomes SD_X and MENU_4_SD_Y becomes SD_Y. MENU_5 and MENU_6 become REG_TYPE1_COEFF and REG_TYPE1_EST, and MENU_7 and MENU_8 become REG_TYPE2_COEFF and REG_TYPE2_EST. In this file only the index expressions change. The GenArrBlock contents, the digit arrays and the array size of 9 stay as they are.

One alternative is to keep the prefixes and fix only the two STAT names. That leaves the mixed style and the implication that position is part of the name. Another is to assign explicit values in the new names. That only restates what the enum's integer values already provide. A plain rename carries the least risk.

The main risk is integer values shifting. The comment above the allocation says the size of 9 must cover every member used as an index. So when I rename members in the enum declaration, I keep their order and any explicit initializers exactly as they are, so each slot keeps its integer. If the enum has a count or sentinel member, it stays last. I also have to make sure no two members end up sharing a value, which would let one assignment silently overwrite another.

The enum declaration itself needs the rename, and it is probably in another file. Every other reference to the old names needs updating too. That probably means menu dispatch code that picks a common menu for the current stat type, and possibly code that switches on these values. Because the old names disappear, the compiler will catch every missed reference. I should still search for any string-based use, such as Enum.Parse or name-keyed logging, which compilation would not flag. If the enum crosses a serialization boundary by name, I need to look at that before renaming.

A test should enumerate every value of E_COMMON_MENU_DISP and assert that each one is below the length of s_arrCommonMenuDisp and that its slot is non-null. It should also pin the mapping of a few members, such as SUM_X, SD_Y and REG_TYPE2_EST, to their current integer values, so that a later reorder of the enum fails loudly instead of showing the wrong menu. An optional check confirms that the SUM_X entry still begins with the sigma-sum block followed by lowercase x.